When an object has no relative name, it is derived from the last "/" segment of its dn. For dns with a bracketed target dn, such as "rsx-[uni/tn-b/ctx-c]", that split happens inside the brackets, so the rn comes out truncated. The fallback should split only at slashes outside brackets, both when writing XML and when reading attributes.

Today both the XML writer and the attribute reader fill an empty `rn` with `Regex.Replace(this.dn, "^.*/", "")`. The greedy `.*` runs to the last "/" anywhere in the string. For a dn like "uni/tn-a/rsx-[uni/tn-b/ctx-c]" that leaves "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The comment above the writer even spells out this flaw. Splitting on "/" by hand would hit the same problem, and a simple character class cannot handle nested brackets. So I'm keeping it to a single regex and using .NET balancing groups to track depth. "[" pushes a capture onto `d` and "]" pops it. The conditional `(?(d)(?!))` rejects any "/" reached while `d` is non-empty. Greedy backtracking then settles on the last "/" at depth zero.

Edge cases matter here. With no top-level slash there is no match, and dn comes back unchanged, as before. A stray "]" cannot be consumed because the pop fails on an empty stack. A "[" that is never closed keeps later slashes at depth above zero. In both of those cases the cut falls at an earlier top-level slash, or nothing is removed. The same pattern has to go in both places, and the writer's comment needs updating to match. Tests should pin down the bracketed case, nested brackets, a plain dn without brackets, and a dn with no slash, on both the write and read paths.